In the cost data contract, the payment percentage and spent amount come across as strings. Clients cannot sort, total or validate them numerically, and blank or malformed text slips through. Both should travel as optional numeric values so consumers get real numbers or nothing.

Right now PAYMENT_PERCENTAGE and SPENT_AMOUNT on this data contract in Wrench_DataContract.Cost are declared as string, while neighbouring fields such as PARENT_PAYMENT_TERM_ID and SPENT_ACTUAL_DATE already use nullable types (int?, DateTime?). Both of these are monetary or percentage quantities, so a string forces every consumer to parse them and allows values that are not numbers. I'll make them decimal? rather than double because money and percentages need exact decimal representation. I'm keeping them nullable, in line with the other optional fields, so that a missing value stays null instead of becoming zero.

Changing a [DataMember] type breaks the wire contract. Service code that fills these properties and clients that read them probably assign or parse strings today, so those places need updating, along with any mapping from the database columns. An empty string has to map to null. A test should serialize and deserialize the contract and check that a decimal value like a fractional percentage round-trips exactly and that null stays null.